The modpack page in the launcher needs an end-to-end check of its sync flow. The sync logic has its own test, but the page itself has none. When a user opens the page and starts a sync into an empty game directory, the status should show per-file progress with a percentage, then a final summary of new, updated and removed files. The hash status should report all files as OK, and the file list should mark each file as OK and offer its context menu. Without a test, a regression in any of this goes unnoticed.

The existing tests cover the core sync, including counting and removing foreign mods, and other UI tests already drive MainForm through helpers such as Ui.Run, Ui.Field and Ui.Pump. Nothing drives the modpack page itself, so I will write a test that follows the user's path. It opens MainForm, clicks the btnModpack nav button, reads the page from the _modpackPage field and waits until it is visible and the status reads "Status: Bereit.". It then deletes _settings.GameDirectory if it exists, so every file counts as new, and clicks the sync button.

Progress messages are transient. Polling lblSyncStatus would almost certainly miss "Status: core.jar (100%)" because later text overwrites it. So I subscribe to TextChanged before the sync and collect every value in a list. The test then pumps until that list contains "Fertig: 4 neu, 0 aktualisiert, 0 entfernt." and until lblLocalHash reads "Hash-Status: OK (4/4)". After that it checks that the 100% line was seen. I pass the joined history as the failure message, so a failure shows what the page actually printed. Finally it asserts that listFiles uses ctxFileList as its ContextMenuStrip and has an item starting with "[OK] mods/core.jar".

The test reaches the sync button as ModpackPage.btnSync, through the type rather than the instance. I still need to confirm that member exists with that form and access level. The file also needs usings for FontAwesome.Sharp (IconButton), the UI and UI.Components namespaces, System.Windows.Forms and System.Collections.Generic. A neighbouring dashboard test is extended to expect "Sync: NICHT AKTUELL" on lblSyncState, and I should make sure the two tests do not interfere through the shared game directory.